The client and model files carry many `using` directives that nothing in them references any more. This adds compiler and analyzer noise, obscures which namespaces each file really depends on, and gets in the way of moving or splitting assemblies. Remove the dead imports without changing any behaviour.

In this file, inside the `Galvinia.Client.Main` namespace block, the directives for `Galvinia.Common.BizLib.Handlers`, `Galvinia.Common.BizLib.Security`, `Galvinia.Common.ImportExportObjects.Dtos` and `Galvinia.Common.ImportExportObjects.Handlers` look unused. I'll drop them and keep the rest, including `ImportExportObjects.Models`, `System.Xml` and `System.Linq`. Other files across the client get the same cleanup. I'm not using IDE-wide "remove and sort" because that would reorder the blocks and produce noisy churn. I remove only what is dead and leave the existing order alone.

The risk is a file that quietly relied on one of these imports for an extension method or a type name. Removing it would either break the build or, where a name exists in two namespaces, change which type it resolves to. That is the likely reason some other files bring in targeted aliases such as `Segment`, `Circuit` or `EntityOwner`. This file needs no alias. Since nothing is meant to change at runtime, the check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests still passing.